The parameter view model no longer builds against the reworked parameter and attribute code. Its members still use old names for the disposal flag, the parameter status, the class attribute's subscribe and unsubscribe calls, and the class value's string and boxed forms. It also imports two namespaces it no longer needs. The file should compile against the current members and keep its behaviour:
- dispose only once, and release the class subscription on dispose when one is set;
- reset the status flags;
- show the class value as text;
- start the class subscription.

Until this is fixed, the renderer project cannot build.

The class is now split into partial pieces. The shared state, including the disposal flag `isDisposed`, lives in the piece that declares the fields. This file still guards `Dispose(bool)` with a field called `br` and sets it at the end, so that guard has to use `isDisposed`.

The other stale names follow the same pattern. Dispose still calls `TerminateSubscriptionAsync`. `ResetFlags` goes through `_ParameterState`. The class-value branch reads `PrimitiveValue` and `BoxedValue`. The subscription path calls `Class.InitiateSubscription()`. The current members are `UnsubscribeAsync`, `ParameterStatus`, a single `Value`, and `SubscribeAsync`. The two `Interfaces` usings probably become unused, so I drop them rather than leave dead imports.

In Dispose I keep the present shape. A fire-and-forget `Task.Run` unsubscribes only when `IsSubscriptionSet == true`, then the method sets the flag and calls the base. I could await the unsubscription instead, but Dispose is synchronous and I don't want to change its timing. `SubscribeAsync` returns a task, and I discard it with `_ =` to match the old non-blocking call. That means the surrounding catch only sees faults thrown before the task is returned. Whether `SubscribeAsync` reports its own errors still needs a look.

The class-value text needs the most care. With one `Value`, the first read takes it as a string, and the fallback reads the same `Value` and calls `ToString()`. If the result is not "Enumeration", the value is cast to `uint` and turned into its decimal text. So a string value passes through as before, and a boxed `uint` still becomes decimal text. A boxed value that is neither a string nor a `uint` would fail the cast. I should confirm what types `Value` can actually hold.

A test should pin down four things:
- A second `Dispose` call returns at once.
- Disposing triggers one unsubscribe only when a subscription is set.
- `ResetFlags` clears the parameter status.
- A string class value and a boxed `uint` class value both render as expected.